Every food-platform integration (iFood, iFood Merchant, anotaAI, 2go) turns the delivery street number into an integer with its own inline TryParse-or-zero expression. That copy is repeated across many customer and complement mappings. We want one shared conversion so all integrations treat street numbers the same way, and a future fix lands in one place instead of a dozen.

In this iFood mapping, both the branch that builds a new customer and the branch that updates an existing webPessoa compute Numero the same way. They call RetornaSomenteNumeros on DeliveryAddress.StreetNumber, pass the result to int.TryParse, and fall back to 0 when parsing fails. The same expression is copied into the iFood Merchant, anotaAI and 2go mappers, for the person records and, outside 2go, the complement records. The logic itself is fine. The problem is duplication: any change to how a non-numeric or oversized number is handled has to be made everywhere. I'll replace each occurrence with a call to the shared ConverterInt32 extension on the digits-only string. I'm choosing an extension method over a new local helper because it matches how these mappers already chain helpers like RetornaSomenteNumeros, Copiar and RemoverFormatacao.

The thing I have to be careful about is keeping behaviour identical. ConverterInt32 probably returns 0 on failure, but I need to check that it does so for three cases: an empty string, a null StreetNumber (which depends on how RetornaSomenteNumeros handles null), and a digit string too long for Int32. I also need to check it doesn't throw anywhere TryParse wouldn't. A test should pin down those three cases, plus a plain value like "123A" becoming 123.